Spectrum and carrier packets crash with an invalid cast when center frequency or span was set as an integer. Some clients, such as a bridge variant of type 0, send whole frequencies as ints. Packet decoding should accept either int or double values for these parameters, so measurements work whichever numeric type the client uses.

In TestMeas, packet type 0 builds a spectrum frame. It takes Span and Start by unboxing MeasurementData entries with a direct (double) cast. The constructor seeds CENTER_FREQUENCY and SPAN as 0.0, so the cast works only while nobody overwrites them with a boxed int. Once a client sets span to 20000000 as an int, the unbox throws. Seeding with doubles can't prevent that, because setParameter replaces the stored object. I'll route both reads through Utils.getDouble, which accepts either numeric type. I prefer that to coercing at setParameter time because the same unboxing pattern appears in the other spectrum measurement, the 3G carrier frame and the Cdma carrier frame, and each read site can be fixed the same way. Start stays center minus half the span, so center 1000 and span 20 still give 990.

I'll update the constructor comment so it no longer claims the double seeding is required. The tests should set span as an int for type 30, center as an int for types 4301 and 41, and both as ints for type 31401, and check that the expected frames still come out. The carrier-tracking int unbox in the 3G path still needs a look.